The CustomActionOutput model class does not build. Its child-loading code and its property descriptor list refer to collection indexes named CustomProperty and Metadata4, which no longer match the CollectionIndex names now in use. The class also reads and writes cached descriptor lists that it never declares. Other model classes, such as JavaScript, ActivityOutput and ConstantDBInputParameter, are being brought in line in the same way. CustomActionOutput needs to compile again and to load and expose its custom properties and metadata children under the right collection indexes, so that loading, property grids and merging behave as they do for other variables.

Right now InnerLoadChildren checks CustomPropertiesCollectionMetadata and MetadataCollectionMetadata. When the loader says to load them, it calls LoadChildren with CollectionIndex.CustomProperty and CollectionIndex.Metadata4. SpecificPropertyCollection builds ChildrenWrapperPropertyDescriptor entries for "CustomProperties" and "Metadata" from the same two indexes. The names CustomProperties and Metadata appear to be the index names in use now, and CustomProperty and Metadata4 look like stale references. SpecificPropertyCollection also lazily assigns specificProperties, and the inherited and full lists use inheritedProperties and propertyCollection, but none of those static fields is declared in this partial.

The fix is to point both the loading path and the descriptor list at CollectionIndex.CustomProperties and CollectionIndex.Metadata. I'll also declare the three static List<IPropertyDescriptor> caches in this class, the same way JavaScript and ActivityOutput declare theirs. I could add aliases in CollectionIndex for the old names instead. That would hide the mismatch and leave two names for one slot, so renaming the usages is cleaner. The loader and the descriptor must use the same index. If they disagree, children could load into one slot while the property grid reads another. That is why I'm changing both places together.

The caches are static and filled once, so the list contents don't change; only the index values in them do. The other parts of the class still need a look for leftover uses of CustomProperty or Metadata4, such as merge or match code. A test should load a CustomActionOutput with custom properties and metadata children and check that both collections are filled. It should also check that the "CustomProperties" and "Metadata" descriptors in SpecificPropertyCollection return those same children. Building the project covers the missing declarations.